Buying a llama from the top bar does not behave correctly in the campaign. Llamas become purchasable before the llama bomb milestone, so a purchase made before the llama phase exists is simply lost. Once both milestones are reached, a top-bar purchase should cost scientists, switch into llama placement, disable the button, and afterwards hand control back to the zeppelin orders that were interrupted.

Right now the milestone thresholds put MS_LLAMAPURCHASEABLE (1500) ahead of MS_LLAMABOMB (2000), and the same holds for the _Z variants. The llama phase probably only runs once VM_LlamaBomb is set. So a player can pay for a llama in the window between those two thresholds and never get to place it. The simplest fix is to swap the thresholds so the bomb unlocks at 1500 and purchasing at 2000. I prefer that to adding a guard on the purchase path, because the purchase should never be offered while it cannot work. I'll add a comment next to the constants explaining why the order matters.

I also want a test for the whole flow. It starts a new campaign, sets both milestones, and gives the player LLAMA_COST + 2 scientists. It then finishes mercs mode to reach ZeppelinMode and checks that the FilterWindow's llamaButtonAvailable is true. Next it invokes OnClickLlama as though the confirmation was accepted. It asserts that exactly 2 scientists remain, that the mode is LLamaMode, and that the button is now unavailable. Finally, clicking done in LLamaMode must return to ZeppelinMode with the first zeppelin still IsInOrderMode, so the purchase interrupts orders without dropping them.